The Program partial that wires up the timeline list box and broadcasts external messages does not build. Its imports treat Trees and WbsTrees as namespaces, although they are static classes. It also declares its own nested Msg cases, which probably clash with the Msg definitions in the other partials. And it builds the timeline selection payload with a TimelineSelection generic that does not match the payload SelectTimelineNode takes. The file should compile against the current Msg, Trees and WbsTrees shapes, so that user selection in the timeline still dispatches correctly.

Today the file opens Trees and WbsTrees with plain using directives. Those are static classes holding members, not namespaces, so the directives do not resolve, and any unqualified call into them fails too. The fix is to switch both to using static, in line with how other Program partials already open Da.Types, Da.Gantt and Da.DelayCalculation. Namespace aliases would also work, but they would force every call site to be qualified.

The nested partial Msg block declares ChangeRevisionSortKey, ChangeRevisionSortKeyDirection, ErrorOccurred and CompoundMsg as bare subclasses with public fields. Other partials define Msg as a class with Serializable cases, readonly items and a base constructor that takes a tag number. These loose copies probably duplicate or conflict with cases declared there. I am dropping the whole block here instead of reshaping it, but I still need to confirm those four cases exist with matching members wherever dispatch and pattern-matching code reads them.

In the SelectionChanged handler, when the source is SuperListBoxInteractionSource.User and SelectedId has a value, the code wraps a four-part selection in FSharpValueOption. The payload is meant to be a struct tuple of FSharpValueOption<int>, bool, int and SuperListBoxSelectionOffsetMode. I am switching it to ValueTuple with the same arguments: ValueNone, false, the selected id and SuperListBoxSelectionOffsetMode.None, all unchanged. A test should check that a user selection dispatches SelectTimelineNode carrying ValueSome of that tuple with the selected id, and that a programmatic selection dispatches nothing.